The daily task panel no longer builds because the task status names it compares against have changed. The shared TASK_STATUS enum now describes a task as not yet accepted, accepted but unfinished, or finished, and has a NONE default, so the old prepare/running/finished spellings are gone. The panel should compile again and keep the same behaviour: finished tasks sort last and show no buttons, unaccepted tasks show Accept and trigger the accept prompt, and unfinished tasks show the task and quick-finish buttons. No player-visible change is wanted, only consistency with the rest of the task code.

This panel reads each task's nTaskStatus and casts TASK_STATUS members to int in several places. The sort comparer pushes finished tasks to the end by giving them a value of 100. The list builder sets bShowAccpet when any daily task is still in the prepare state. The selection handler toggles m_btnAccept, m_btnTask and m_btnQuickFinish according to status. The task-button handler branches on finished versus running, and the accept handler only calls Hero.MyHero.NewTaskDaily when the task is in the prepare state.

The enum's members have been renamed across the task code. The dialog data already defaults eStatus to TASK_STATUS.NONE instead of NOTKNOWN. Every reference here to TASK_STATUS_PREPARE, TASK_STATUS_RUNNING and TASK_STATUS_FINISHED is now a compile error. The new names say what each state means to the player. PREPARE becomes UNACCEPTED, because the task is offered but not taken. RUNNING becomes UNFINISHED, because it is accepted and in progress. FINISHED stays FINISHED.

I could add aliases to the enum so this file compiles unchanged. I would rather not. Two spellings for one state invite the kind of drift the rename is meant to end, and the other callers already use the new names. So I swap each member at its use site and leave the logic as it is. The mapping is one-to-one, so every condition keeps its meaning. That includes the quick-finish branch that compares nCurrentPhase against TaskData.nTaskPhase, which I am not touching.

The real risk is numeric. nTaskStatus is an int, probably filled straight from server data, and the code compares it against casts of the enum. If the renamed enum also reordered or renumbered its members, this file would compile but show the wrong buttons. That needs a look at the enum definition and at where nTaskStatus is set. I also need to check that no other state exists between UNACCEPTED, UNFINISHED and FINISHED. The selection handler has no else branch for an unexpected value, so it would leave the buttons in whatever state they were in before. I should also search the rest of the project for any leftover old member names.

A test should pin down a few cases. Build a task list with one task in each status. Check that the comparer orders the finished task after the others whatever their nTaskQualiy. Check that bShowAccpet turns true only when an UNACCEPTED daily task is present. Check that selecting each task gives the expected mix of active buttons. Check that the accept action reaches NewTaskDaily only for an UNACCEPTED task.